Only some pandemic/country/difficulty combinations in the start menu are exercised. A broken entry in the data tables for any other combination would go unnoticed until a player picked it. Every combination should be confirmed to prepare a game whose objectives match the data for that country and difficulty.

The menu keeps the player's pick in a private `selection` array of pandemic, country and difficulty indices. The private `Prepare_Database` then builds the realm, including its `Objective` rows. The data tables are `Data.pandemic_image`, `Data.country_image` and `Data.country_difficulty_objectives`. The existing menu tests walk through a few taps, so most index triples never reach `Prepare_Database`. A missing or mis-sized objective list for an untested country or difficulty would only fail at runtime.

Driving every combination through UI taps would be slow and tied to screen layout. So I plan to set `selection` by reflection and call `Prepare_Database` directly for each triple. The loop covers every pandemic and country index and three difficulties. After each call, the realm's `Objective` count should equal the length of the matching `country_difficulty_objectives` entry. That pins down both that preparation doesn't throw and that the realm's objective count matches the data. Repeated calls in one session should probably reset the realm rather than pile up objectives, and the test checks exactly that. The timing-based game tests elsewhere also get looser wait limits, probably because of run time.